The notification-handling code in the App class and related view models is hard to read because of inconsistent, typo-ridden names such as a field called `cLickedNotificationId`, plus other sloppy names and redundant constructs. Clean these up so naming follows the project's conventions and the code reads clearly. Behaviour must stay exactly the same, including navigation when a notification is opened.

In App, the field holding the id of a tapped push notification is named `cLickedNotificationId`. The capital L in the middle is a typo, and the name also breaks the convention the class already uses for private fields, which is an underscore prefix as in `_iab` and `_deviceManager`. The field is set from `additionalData["id"]` in the notification-opened handler. That handler passes it through `Convert.ToInt64` to look the notification up in `GetNotificationsAsync`. `OnNotificationOpened` later uses it to build the `NewJobsList` route and then clears it back to an empty string. I'll rename it to `_clickedNotificationId` everywhere it appears. A plain rename carries no behaviour risk, and the field is private, so nothing outside the class can reference it.

The same sweep applies to the other files. The base view model has a parameter with the same typo, and it becomes `clickedNotificationId`. `_jobListmode` becomes `_jobListMode`. The command handler `Action` gets a descriptive name. Terse locals like `sj` and `result1` get clearer names, and the purchase tuple is deconstructed straight into meaningful names. Redundant code goes away too: the duplicated `_searchParams == null` check, needless qualifications and casts, and a pointless interpolation around `"Filters"`. None of this should change the strings handed to `GoToAsync` or any control flow. A useful check is that tapping a notification still navigates to `NewJobsList` with the same NotificationId and Mode query, and that the id is still cleared after navigation.